The skirt layer-order repair and the outer-layer tuck steps in the garment bake do not line up with what they need. The tuck is supposed to push the bottom garment inside the cover garment's outermost layer, but it is never handed the cover's baked result. Neither step follows the baker's configured thread count. The bake should build, tuck against the real cover, and respect the thread setting.

Today, inside the skirt branch, `LayerOrder.Bake(bottom, solved)` receives the bottom garment object along with the solved bake. Later, when skirt, fold and `OuterLayerTuck.On` all hold, `OuterLayerTuck.Bake(bottom, bk)` receives the bottom garment and its bake. The tuck's log line claims the bottom was placed inside the cover's outermost layer, yet the cover's baked frames never reach the call. The best it can do is infer the cover indirectly, if at all. Neither call gets `_threads`, so these steps probably ignore the parallelism limit that the rest of the baker honours. Several other files in this module are also having their `using` lines corrected at the same time, so the module likely does not compile as it stands.

I am switching both steps to entry points that take baked data directly: `LayerOrder.Apply(solved, _threads)` and `OuterLayerTuck.Apply(bk, coverBake, _threads)`. Passing the cover's bake explicitly is clearer than having the tuck dig it out of the garment. I still need to check that `coverBake` is in scope and non-null on every path that reaches the tuck. The existing logs read `Fixed`, `Samples`, `WorstCm`, `BeforeCm2`, `AfterCm2`, `Frames`, `Moved` and `Reverted`, so the result types must keep all of those fields. A test should confirm that tucked points end up inside the cover's outer layer. It should also confirm that the output does not change when the thread count changes.